The Positioning constants for stretched, centered and tiled are declared but never given values, so anything that reads them gets null. That can cause null dereferences and wrong equality results wherever report documents pick a positioning. Each constant should hold a real instance for its variant.

Right now CONST_STRETCHED, CONST_CENTERED and CONST_TILED are static readonly fields with no initializer. Unless something assigns them elsewhere, and I still need to look for a static constructor, they stay null, so any public accessor or comparison built on them passes null along. The doc comment says reference comparison between instances is not guaranteed and that eq compares the variant. That means each constant has to be a real Positioning carrying the right variant, not merely some non-null object.

I'll initialize each field inline through the constructor that takes the variant: 0 for stretched, 1 for centered, 2 for tiled. These numbers need to match whatever the rest of the type uses to map variants, such as a switch or a name lookup, so I'll check that. If a static constructor exists that assigns these readonly fields, it would overwrite the inline initialization and has to go. A test should check that each constant is non-null, has the expected variant, and is equal to a freshly built instance with the same variant but not to the others.